With the fleet interface open, a left click on a vehicle in the 3D view does nothing. To select one of my own forces, or to set an enemy as the target of my selection, I have to find its symbol on the map or its line in the list. Clicking the vehicle itself should act exactly like clicking its force's symbol on the map: my own force becomes selected, and an enemy becomes the selected forces' target. A click that lands on one of the interface's GUI elements must still go to that element, not to the vehicle behind it.

Right now, while the menu is active and more than 0.2 s has passed since `ControlDisbleTime`, the fleet control's update only calls `HandleMoveOrders`. Nothing reads a left click over the world. The map already has the behaviour I want in `TacticalMapControlActiveGUI.ButtonPressedOnForce`. It handles a double-click opening the info window, plus selecting or targeting. So I want to route a click on a vehicle into that method rather than write a second copy of select/target logic. It is an instance method today. I'm making it static so this GUI can call it without holding the map's instance, and I still need to check that its body touches no instance state.

To find what is under the mouse, I use the same approach the interactive overlay uses: a grid cast along the camera's mouse ray over `StaticConstructablesManager.constructables`. I keep one `GridCasting` in a field so each click doesn't allocate a new one. I set up the ray from `GetMousePointingRay`, with a 10000 range, and I turn on `ReturnLightBlocks` so light blocks count as hits. I take the first hit's constructable and then call `FinishedWithForNow` on the return before acting on the result, so the pooled result gets released. A physics raycast would also work, but it may miss blocks the grid cast sees, and it would disagree with the overlay. If the cast hits nothing, the click does nothing.

The click must not leak through GUI buttons, so I only act when `GuiDisplayBase.MouseOverGuiElement` reports `NoElement`. I reuse `orderButton` with `GetKeyDown`, inside the same active/delay guard, which presumably is the left button here. The scripted test should point the mouse at the raft on screen, send Mouse0, and check that the fleet interface reports the raft as selected. It should also confirm the selection survives after scrolling the camera and closing with E.